When the cross-promo config endpoint returns something that isn't JSON, such as an HTML "Service Unavailable" page, the game doesn't report a config error. The parse failure escapes the response callback instead. It should take the normal error path, like any other bad config.

The text form of checkIfErrorResponse handles HTTP errors and empty bodies. For any non-empty body it calls JsonConvert.DeserializeObject for a list of CrossPromoData with nothing around it. A body that parses to null is already reported as INVALID_JSON. A malformed body throws, so the exception leaves the response callback and the error handler never runs. The fix is to catch JsonException around the deserialize and leave the result null. The existing null branch then builds the INVALID_JSON error, with no second error path to maintain. I catch only JsonException and not everything, so unrelated faults still surface. The doc comments that describe the check, and the one that says parse exceptions propagate, need rewording to match.

The test writes an HTML body to painttowera/prod/android/crossPromo.json in a temp directory and serves it through CrossPromoCdn. It points CROSS_PROMO_SERVER_URL at that server, boots the game, and waits for "Get CrossPromo Config API call returned ERROR". The boot output counts too, in case the error is logged early. The environment variable is cleared in a finally block so later tests are unaffected.